The main window's field that holds the user's fold choice is named `abc`, and several other locals carry meaningless names like `z`, `online`, `p3` and `abcd`. That makes the load and save code hard to follow. The names should say what they hold, with behaviour unchanged.

The public string field `abc` on the main window holds the fold choice. It is cleared when toolStripButton64 through 67 are all disabled, and it is passed as the third argument of `retchildrecord1` for each child. In `retchildrecord1`, an empty value means the card side is read from the record's `frmval`. The doc comment already has to explain that "abc is the main window's fold choice", which shows the name carries no meaning. I'll rename the field to `foldchoice` and the matching parameter of `retchildrecord1` too. In the save routine I'll rename `z` to `zoom`, `online` to `zoomtext`, `p3` to `topleft` and `abcd` to `watermark`.

This is a pure rename, so the logic and the values passed stay the same. Because the field is public, every file that reads or writes `abc` has to be updated in step, or the build breaks. Those are the several load routines and the two reset branches. Anything else touching `abc` still needs a search. A test should confirm that a saved design reloads with the same card side and zoom.